Coin and price displays sometimes show one less than they should. A base of 200 multiplied by a 1.15 factor shows "229" instead of "230", and 1900 × 1.9 shows "3.60K" instead of "3.61K". Players see prices and coin totals that look wrong, so the shown numbers need to match the intended values.

Below 1000 the formatter floors the number as it is, with no allowance at all. Above that it divides down to a unit and floors `number * 100 + 1e-9`. The factors are floats, so `200 * 1.15f` widened to double lands a little under 230 and floors to 229. `1900 * 1.9f` lands a little under 3610, so `number * 100` is a little under 361, and the 1e-9 allowance is far too small to cover that gap. Rounding to nearest instead of flooring would change how every partial value displays, and the screens are meant to truncate. So I keep `Math.Floor` and add a larger nudge, 1e-4, before flooring in both branches.

The cost is that a value truly within that margin below the next step will now show the next step. That is acceptable at display precision. For large values within a unit, float error may still exceed the nudge, so I note that as something to watch. The header comment should say why the nudge exists. The tests should pin `200 * (double)1.15f` to "230" and `1900 * (double)1.9f` to "3.61K", and keep the `double.MaxValue` case.